When a child list is opened for the first time, its initialization hook runs, and it can write to the database. Those writes currently skip the per-row checks and audit trail that other writes get, so rows created or changed there leave no record and are not validated. The hook should run once, inside one transaction, with every write checked and audited. Warehouse documents should still run serializable, and a row that vanishes mid-run should give a clear conflict error.

Right now the hook runs inside a `_database.MutateAsync` lambda on `_mutationScope`. It calls `_childPascal.ExecuteReadAsync` with a freshly built `ChildPascalExecution`, then calls `lease.Commit`, clones `lease.Context` into `selectionParentContext` and returns. Because it runs through the read path, any writes the script makes probably bypass the validation and auditing applied to ordinary mutations. I want to stop stuffing more into that lambda. Instead I'll move the whole run into a small object that holds everything the script needs: request, lease, source, the service, module, key, file, license, parentId, scope, context, the prepared script, state, and the warehouse flag. Its initialize method becomes the mutation delegate, so the object owns the per-write checks and audit. After the transaction, the caller reads `selectionParentContext` back from that object. The names `rao` and `rap` that the mutation is routed through are unclear to me, so I need to confirm they carry the same scope as before.

The isolation choice stays the same: serializable when the parent link's child table is `dk_dokumenty` and the list script is `03_magazyn`/`lista_dok.pas`, read committed otherwise. Auto-commit remains on. In the row lookup used during initialization, the call now passes an explicit `false` before the token. A missing row there throws a 409 with code `child_initialize_row`. Tests should pin down several things. Script writes produce audit entries. A row deleted during initialization yields that 409. The script executes only once per initialization. The returned parent context matches what the hook committed.